When the phone is turned upright partway through a level, the portrait HUD's score and stars don't match what was earned while playing in landscape. The upright score should equal the level's current score, and exactly the stars whose thresholds have been reached should be lit. When the player leaves the level and starts a new try, the HUD should begin at 0 with no star lit.

The vertical HUD in MainGameVertical reads Scores.current when it sets tfScoreNum, lights stars, and scales the progress bar. That value probably isn't the level's own running score, so points scored in landscape don't carry over reliably. Also, when the level is set up, only the level number and boosters are refreshed, and the star state is left from before. The star loop only lights a star when its threshold is met, skipping any star already active, so nothing in the loop clears stars left lit from an earlier try. I'll make the HUD read Level.Instance.Score everywhere it uses the score: the star check, the text, and all three progress bands. I'll also call SetStars with the level's scoresStars (and the last threshold) during setup so each try starts clean. I haven't checked what SetStars does. It probably resets the star objects, and I need to confirm that.

The test plays level 1 in landscape until the first star mark is reached or ten shots are used. It then switches to 720×1280, reads the score, and checks that tfScoresNum shows it. For each of the marks 400/850/1400, the ScoreStar_i/star child should exist exactly when the score meets that mark. Next it leaves the level and retries, going through the exit, tutorial skip, retry and play buttons, then goes upright again. It checks that the score is 0 and ScoreStar_1's star is gone. The shadow rule, which stops stars from lighting while the booster shadow is up, stays as it is.